The project no longer compiles reliably in places that mention PurrNet by a bare, relative name. In the game manager under the Game namespace, the base class, the ServerRpc/TargetRpc attributes, RPCInfo and PlayerID are all written as "PurrNet.something", and the same pattern appears across the server-side scripts. When another symbol called PurrNet is reachable from inside those namespaces, the name binds to the wrong thing and the build or RPC generation breaks. Every PurrNet reference in these files should resolve to the networking library itself. Behaviour must stay exactly the same, including owner checks, RPC signatures and the inventory result flow.

GameManager derives from PurrNet.NetworkBehaviour and declares a set of owner-only server RPCs: buy, sell, use item, move to and take from the warehouse, and set the warehouse stack amount. Each takes a trailing PurrNet.RPCInfo defaulted parameter, checks IsAuthorizedSender against info.sender, then calls the matching Apply…OnServer helper. Those helpers take a PurrNet.PlayerID and end in SendInventoryResult, which answers through InventorySnapshotTargetRpc or InventoryRejectedTargetRpc. Every one of these names is written relative to the current namespace.

The cause is C# name lookup. Inside namespace Game, "PurrNet.X" is looked up through the enclosing namespaces and their members before the global root. If anything named PurrNet can be reached from Game or Server, probably a nested namespace or a type with that name, then "PurrNet" binds to it first and the ServerRpc attribute, RPCInfo and PlayerID fail to resolve or resolve to the wrong thing. A file-level using PurrNet does not protect against this, because the enclosing namespaces are searched before it takes effect. Prefixing with global:: pins the lookup to the root namespace and makes each reference unambiguous whatever is declared nearby.

I could rename whatever collides, or switch to short names through using PurrNet. Renaming a namespace reaches far beyond this file. Short names would still be exposed to collisions with Game or Server types, and a sweeping rewrite is riskier than a mechanical prefix. The global:: form keeps every reference fully spelled out, reads much like the old code, and is the same style the RPC manifest code already uses for global::PurrNet.Manifest. So I qualify the base class, the attribute usages, the RPCInfo parameters, and every PlayerID in signatures: IsAuthorizedSender, the Apply helpers, TryConsumeValidatedBottleOnServer, SendInventoryResult and the two target RPCs.

Nothing about behaviour should move. Attribute arguments such as requireOwnership: true stay as they are, parameter order and the default values of the info parameters are untouched, and method names are identical, so whatever generates RPC registrations should produce the same signatures. I still need to confirm that the code generator reads attribute types by their resolved symbol rather than by source text, so a global::-qualified attribute is still recognised as a ServerRpc or TargetRpc.

The same fix belongs in the other server files that use bare PurrNet references: HeroWeaponSync, ServerPlayerState, ActionBarServerUseContext, the party damage calculation and ChatRateLimiter. In ChatRateLimiter the field type gets the prefix, but the `new Dictionary<PurrNet.PlayerID, …>` initializer probably needs it too, and I should search for any remaining unqualified uses. Separately, one file's Rpc attribute and the generated hero-spawn manifest move from the ServerRpc enum spelling to RPCType.ServerRPC, and one file adds a using for PurrNet.Transports. That generated manifest still calls PurrNet.RPCType and PurrNet.CompressionLevel without a prefix, so it needs a look to make sure it resolves in its own context.

The main test is a clean compile of all assemblies plus successful RPC code generation. After that, a quick play session should confirm that buying, selling, using and moving items to and from the warehouse still reach the server. Non-owner senders should still be rejected by IsAuthorizedSender, and snapshot and rejection target RPCs should still arrive at the right player. If a regression test can declare a stub symbol named PurrNet near Game and still build, that pins down the collision this change guards against.